Stock names that differ only in case do not match when the difference is the Turkish dotted or dotless i. A card saved as "Cimento 50kg" is not found when the name arrives as "CİMENTO 50KG", which is how Satış Hareketi Gir sends it, so a duplicate card can appear. Case-insensitive Turkish comparison should treat i and İ as the same letter.

Both SQLite collations, TR_NOCASE and Turkish_CI_AS, are registered in RegisterCustomFunctions. Each one calls string.Compare with TrCulture and CompareOptions.IgnoreCase, which leaves the case folding to the runtime. On Mono that folding does not pair lowercase i with İ, so "Cimento" and "CİMENTO" compare as different. Any lookup that relies on these collations misses the card. StokIdBulVeyaOlustur is probably one of them, which would explain a second stock card being created.

My fix is to fold case myself first: upper-case both strings with TrCulture, then compare them culturally with CompareOptions.None. ToUpper with the Turkish culture maps i to İ and ı to I, which is the pairing Turkish_CI_AS implies. The UPPER function registered just below already uses ToUpper(TrCulture), so the collations will then match it. Upper-casing means a new string is allocated on every comparison. That cost is acceptable at this scale. A test should create "Cimento 50kg" and look up "CİMENTO 50KG", and it should get the same stock id back.